The scope setup on this installer form opens Active Directory objects (the current domain and its directory entry, and an entry for a chosen LDAP path) and never releases them. This leaks handles and connections while the installer runs. They should be released once their values are read.

In the constructor I get the current domain through Domain.GetCurrentDomain(). I call GetDirectoryEntry() on it and copy the path into tbScope.Tag and the distinguishedName into tbScope.Text. Neither the Domain nor the DirectoryEntry is ever disposed. The same thing happens further down, where a new DirectoryEntry(AdPath) is created only to read distinguishedName for the text box. Both types wrap unmanaged ADSI and directory-context resources. Leaving them to the finalizer keeps binds open for an unknown time. Another form has the same leak where it fills tbRoot, so I fix that the same way.

Wrapping each in a using block fits best. The values I need are plain strings that are copied out before the block ends, so nothing outlives the disposal. The existing try/catch around the constructor still handles bind failures, and a throw inside using still disposes. A test should check that Tag and Text get the same values as before, and that a failing bind still reaches the catch.